The vbBiometric field on agent records in _rtblAgents is exposed and defaulted as text, but the column holds binary image data. Biometric data therefore can't be handled as bytes, and reading the property fails if the stored value isn't a string. The property should carry raw bytes, default to an empty byte sequence, and keep the same behaviour in both places where the agents table is mapped. Callers then get binary data without casts failing.

Right now vbBiometric is declared in the field manager with a string.Empty default. Its getter casts the stored field value to string, and its setter turns null into string.Empty. The comment next to the declaration says the column is text, but vbBiometric is actually an image column. Any byte[] loaded into that slot would make the (string) cast throw, and callers can't assign binary data at all. I could keep the string type and encode the bytes, for example as base64, but that would misstate the column type and force every caller to convert. So I'm changing the property type to byte[], the default to new byte[0], and the null substitution in the setter to an empty array. The default, the getter cast, and the setter fallback have to agree, otherwise the getter throws on a fresh record. I'll also rewrite the declaration comment so it describes an image column read through byte[].

The same mapping exists in a second class for _rtblAgents, and it needs the identical change. Code that reads or writes vbBiometric as a string will stop compiling and probably needs a look. The length check stays. Its message still says "character length", which is a bit off for bytes, but it's harmless. A test should pin down three things: a new record returns an empty byte[] without throwing, assigning null gives an empty array, and assigned bytes come back unchanged.